When the VM reports an error to the log server, the message text goes into the WriteSeasonLog query string as-is. Characters such as spaces, '&' and '#' garble or truncate it. The full message should arrive intact, and repeated sends should not exhaust connections.

Right now the error path picks message2: if the message is longer than 420 characters, it takes the first 380, otherwise the whole message. It then splices message2 straight into the WriteSeasonLog URL after "message=VM:". An '&' in an exception text starts a new query parameter, a '#' cuts the rest off as a fragment, and a '+' probably decodes to a space on the server. So the logged message is not what was thrown. The fix is to URL-encode only message2 with System.Net.WebUtility.UrlEncode. The fixed parts (type, state, authKey, the "VM:" prefix) are left untouched. Truncation stays on the raw text, so the length rule is unchanged.

Separately, the sender calls GetResponse() and discards the response without closing it. That can hold the connection and stall later calls, so I close it right away. The test should throw "boom & more # a+b" and assert that the log server receives that exact text. The existing count and length checks stay as they are.